Some local variables in the Views code use PascalCase or snake_case names. Examples are IdCountry, FontIconToolbarItemHome and Message_Error. They look like types or properties and don't follow the usual C# camelCase convention for locals. Rename them to clear camelCase names so the views read consistently, with behaviour unchanged.

In this view, when the authenticated user's Fk_Id_Pais is 0, the code awaits UserService.Instance.GetIdCountryGeoAsync() and stores the result in a local named IdCountry. It then loops over its Result, or an empty sequence when Result is null, and assigns each item's Key to Id_Pais_User, so the last key wins. After the loop it shows the location alert if Exception is set. The name IdCountry reads like a property and hides that the result holds a collection of ids. I'll call it countryIds, which matches the same pattern in another view. I'll keep the loop variable item here.

This is a pure rename. The null-coalescing fallback, the last-key-wins loop and the order of loop then alert must all stay as they are. The other views get matching renames: homeToolbarItem and errorMessage. No new tests are needed. Behaviour only needs to compile and stay identical.